The power mask check reports the wrong frequencies for the worst-case margin points. Every reported margin frequency comes out as the channel frequency itself, when it should be the absolute frequency of the offending point. Wider modes are also checked over the wrong span. 40 MHz and 80 MHz WLAN modes never get a span wider than 80 MHz, because the mode names never contain the text being looked for. Margin frequencies should be correct absolute values in MHz, and wide-bandwidth modes should be checked over an appropriate span.

In VerifyPowerMask, the worst positive and negative margins are recorded along with a frequency computed as freqBuf[i] / 1e6 + chanFreq. The comment there assumes freqBuf holds offsets in Hz. The code that builds freqBuf, however, starts at -tempFreq/2 and steps by tempFreq / (maskResultSplit.Length - 1). Its own comment says the offsets stay in MHz. So dividing by 1e6 collapses the offset to almost nothing, and the reported frequency is effectively chanFreq, as that comment admits. The fix is to add the MHz offset directly. I could instead scale the offsets to Hz where they are built. That would only move the unit mismatch elsewhere, though, and anything else that reads freqBuf probably expects MHz. Keeping MHz throughout is simpler.

The span selection checks wlanMode.ToString() for "HT40" and "HT80". The comment there concedes that no mode handled here contains those strings, so tempFreq is always 80. The mode names apparently encode bandwidth as "40MHz" and "_80MHz", so I'll match on those. I'm using "_80MHz" rather than "80MHz" so that some other substring, such as "180MHz" or "080MHz", can't accidentally hit. I still need to look over the WLAN_MODE enum to confirm the names follow this pattern and that no 20 MHz name contains "40MHz". The second check runs after the first, so an 80 MHz mode ends up at 320 MHz even if its name also matched the first check.

The existing comments describing the old behaviour need updating so they don't contradict the code. A test should feed a 401-point mask result for a 20 MHz mode and check the following: the first point's offset is -40 MHz, and a margin violation at a known index reports chanFreq plus that MHz offset. The same test should confirm that a 40 MHz mode uses a 160 MHz span and an 80 MHz mode uses 320 MHz.